The example program can run the level, dance, menu and mission scenes, but it has no way to run the older level layout, where levelscript and multidetail share their pieces, or the RunBat2 launcher. So nobody can watch where stairwell 0 lands against the ship's low, middle and high levels, check that the table is carried onto its two points, or confirm that an external program starts. Those are exactly the behaviours just corrected or newly covered by tests. I want `example oldlevel` and `example runbat` to run them, and the usage message to list both.

Program's switch dispatches "level", "dance", "menu" and "mission". Anything else prints a usage line and returns 2. I am adding two cases that return 0, and I am extending the usage text with "| oldlevel | runbat" so the default branch stays accurate. Neither command takes arguments, since the scene builders in Scenes take none. I reuse BuildOldLevel and BuildRunBat rather than building objects inline, so the command and the tests exercise the same setup.

For oldlevel, the point is to show the stairwell choice that the levelscript fix touches. It now picks by centre indices (stairwellCi) where it used to use anchor indices (stairwellAi). I print stairwell 0's position and each centre's height before the step. I read the centres by looking up "center00"+k until Find returns null, not by assuming three, because pieces carry different numbers of centres. After Frames.Step I print shipmin, shipcm and shipmax y. To name the box it landed on, I undo the placement. The new position is the box plus the chosen centre's old offset, and the centre has moved with the stairwell, so twice the new position minus the moved centre gives back the box. I loop k over stairwellNCi[0] and every ship box up to nshiparr, and I match within 1e-3. That avoids needing levelscript to expose its choice. Last, I print tableA against pointAgl and tableB against pointBgl so the multidetail fit can be read directly.

For runbat, I send "Go", run one frame, and then sleep 500 ms. Without the sleep the process may exit before the launched program has produced anything. The tests pin down the real outcomes: for stairwell 0 the chosen level is index 2, one ship box sits at the expected offset, and both table points coincide within 1e-3. Go should produce firsttest.log containing "hello7 hello8". The command output itself only needs to be readable.